When the mesh combiner merges a model's meshes, any mesh with several submeshes is filed entirely under its renderer's first material. The other material slots are lost, so multi-material parts come out with a single material. Each submesh should be merged under the material in its own slot. The room builders have the same problem and need the same behaviour.

At present the combine loop in MeshCombiner creates one CombineInstance per MeshFilter, with the whole sharedMesh and the combined transform. It files that instance in combineInstanceArrays under Renderer.sharedMaterial, which is only the first material. A submesh beyond index 0 is therefore merged into the first material's group, and its own material is never used. Rather than keep one instance per mesh and try to split it afterwards, I'll loop from zero to sharedMesh.subMeshCount, set subMeshIndex on each instance, and key it by sharedMaterials[subMeshIndex]. That way every submesh lands in the right group without changing how the groups are combined later. A slot that is null still throws, the same as the first material does today.

I also need to check that the dictionary has an entry for every material in every slot. Disabling the source renderer stays unchanged. BuildRoom and BuildLocalPub copy the same pattern and need the same loop. Tests should give a part a second submesh with its own material and check that that material's combined output contains that part's geometry.